The library's asynchronous plumbing is spread across several parallel names that overlap. Different components implement different host interfaces for the same role, such as IAsyncOperationHost, IAsyncMethodHost, IAsyncOperationOwner and c_D. They also start work through different static entry points. ProxyClient is one of these components, and it still uses its own variant. The async layer should be consolidated on one shared contract and one shared starter, so that every component launches background operations the same way and the duplicates can be retired.

Today ProxyClient implements IAsyncOperationHost. Its three ConnectAsync overloads each call AsyncOperationManager.StartOperation. Each call passes itself as the host, the callback and user state, OperationExecute as the worker, an OperationId value cast to int (Connect1 for host and port, Connect2 for address and port, Connect3 for an IPEndPoint), and the raw arguments. The FileSystem classes are being moved to IAsyncInvoker and AsyncHelper.Start with AsyncMethodInvoker. If ProxyClient keeps the old interface and starter, the duplicate infrastructure cannot go away, and an IAsyncOperationHost component would not fit APIs typed against IAsyncInvoker. QuickSynchronizeAsyncInternal is one example, since it now takes an IAsyncInvoker.

The fix here is mechanical. I switch the base list to IAsyncInvoker and replace each StartOperation call with AsyncHelper.Start, keeping the same argument order and the same operation ids. At these ConnectAsync call sites the arguments are passed directly rather than wrapped in an object array, as the FileSystem callers do. I will need to confirm that AsyncHelper.Start has a params-style or matching overload for that. I also need to confirm that OperationExecute's signature satisfies AsyncMethodInvoker. If IAsyncInvoker declares members that IAsyncOperationHost did not, ProxyClient has to implement them. The comment in one overload says argument errors surface through the completion callback rather than being thrown, and that should still hold with the new starter.

A test should call each ConnectAsync overload and check that the right Connect branch runs for its id. It should check that the callback receives userState. It should also check that a bad host or port arrives as an error in the callback, not as an exception thrown from ConnectAsync.